When an item's tags are picked from the full tag list (the screen reached from an item's Tags field), only one tag can be chosen. A tap picks it and closes the screen, and a long press does nothing. Users who want an item tagged with several tags, for example Fresh, Organic and Sale, cannot do it. The full-list picker should allow picking several tags by long press or badge tap, the same way the filtered picker already does, and the saved item should keep all of them.

TagSelectViewModel has two modes. When isSelectForAdd is true, ExecuteCollectionViewLongPressCommand returns without doing anything, and ExecuteCollectionViewTapCommand only sends a single TagSelected and closes the screen. Multi-select lives only in the branch where isSelectForAdd is false. I want one shared behaviour. A long press enters selection and toggles the pressed item. I will route it through ExecuteBadgeTapCommand so the badge and long-press paths cannot drift apart. That method probably needs a look to be sure it works when isSelectForAdd is true. A tap either toggles while IsSelection is set, or does the single pick and close. The mode flag then decides only which tags are shown and whether adding is allowed. The catch is that the touch-up ending a long press probably arrives as a tap too, and it would toggle the item straight back off. So I set an _isLongPress flag on long press and swallow the next tap. The selected-item placeholder (grey text, no TagId) must still work for single picks in both modes. The Select button path that sends the joined result probably needs checking so it produces a comma-joined Tags string.

The UI test should create three tags, then open the picker from a new item. A plain tap on index 0 should still give just "Fresh". Then reopen, long-press index 1, tap the badge on index 2, and tap Select. That should show "Fresh,Organic,Sale", and after SAVE the stored item's Tags should equal exactly that string. This pins down that the long-press touch-up did not undo the selection, and it also checks the order of the joined tags.